Several sheet edits misbehave. Pasting a block and port, or a contract's cells, over themselves with the values they already hold brings up a "change is not allowed" message instead of going through. A pasted tier row with no priority or upper bound may not get the usual defaults. On machines that write numbers with a decimal comma, changing units on the Energy Cost Summary sheet produces broken charge formulas. A failed edit on MP Results can leave Excel's events switched off, so later edits do nothing. These everyday edits should simply work, and tests should hold each case down.

On MP Results, the change handler saves `EnableEvents`, turns events off, does its work, and turns them back on only at the very end. Column 5 at row 3 runs `(int)Target.Value` and passes the result to `UpdateFlowsheet`. If someone types text into E3, that cast throws before the restore line is reached. Excel is then left with events off, and every later edit is silently ignored. I'll wrap the body in try/finally so `eventsStatus` is always put back. The exception should still reach the caller. The test writes "x" to E3, expects an exception, and then asserts that `EnableEvents` is true.

For the charge formulas, the code builds `FormulaR1C1` with `string.Format` using the current culture. `OldPeak`, `PeakPrice` and the period hours are baked into the formula as literals. Under de-DE, 2.25 becomes "2,25", and the R1C1 formula expects English syntax. I could set the formula through a local-formula property instead, but that would make the written text depend on the user's settings. Passing `CultureInfo.InvariantCulture` to all four `string.Format` calls is simpler and gives the same text on every machine. To test it, I'll set up Gas with `DoPeak` 1, `PeakPrice` 0.5 and `OldPeak` 2.25, so the peak branch and a fractional literal are both exercised. Then I'll switch the thread culture to de-DE, type "GJ" into H4, and read N4. The formula must match `>\d+\.\d` and must not match `>\d+,\d`. The culture has to be restored in a finally, or a failure here would spill into other tests.

The "change is not allowed" messages come from the block, port and contract cells refusing edits. A paste that rewrites A5:C5 with the same block, port and legend should count as no change and only update the legend. The same goes for A6:F6 on Energy Cost Summary, where only `PeriodSetID` really changes. I still need to look at how the handlers compare old and new values. A multi-cell paste probably doesn't carry the cached old value for each cell. Block and port names may also need comparing without regard to case, since `ProfileModel` equality is being checked in a HashSet with "Boiler1"/"Steam" against "BOILER1"/"steam". The tests assert that `Legend` and `PeriodSetID` are updated, that "Block Name change is not allowed." is not shown on Availability, and that no shown dialog on Energy Cost Summary ends with "change is not allowed.".

Typing a priority into an empty G5 should update Gas.T2's priority to 4. The test clears G5 with events off first, so the old value really is null. The code that finds the type and units from the row above calls `.Value.ToString()` on columns 4 and 8. That throws when those cells are empty, so I'll fall back to an empty string there. The Energy Cost Summary styling also has a separate edge case. With no cost rows, the range A3:L2 would restyle the header row, so the styling should only run when there are data rows.

A pasted tier row that leaves priority and the upper bound blank should still be stored with `MaxRate` 99999 and `Priority` 1. The test appends a Water.T1 row after the used range with a null priority and no tenth value, then checks both fields. Where those defaults get filled in during a paste still needs a look on my side.

All of these go into the existing tests next to the cases they extend, so each one runs against real sheet state that has already been set up. Every database read and sheet access goes through `Ui.Run`.